The starter sub has no way out to the sea. A player can't reach open water to dive, meet what lives outside, or mine rocks. Add a one-cell airlock off the right room's bow wall, entered through a wide door, with a garage door that opens to the sea. The session tests should count the sub as it is actually laid out after this.

Today StarterSub lays out a 6 x 4 hull with two floor layers and a full six-cell wall row at z = 3, split into two rooms. The session test pins that layout: 24 interior water cells, 2 water segments, and 24 floor tiles at y = 1. I am keeping the hull and swapping part of that bow wall at x = 4 for a wide door. Behind it goes a single cell at (4, *, 4) with floor and ceiling, side walls on XPlus and XMinus, and a garage door facing the sea. The airlock is its own enclosed cell, so the water grid should see one more interior cell and a third segment behind the door. That gives 25 and 3, and the upper floor count becomes 25.

The tile total assertion already derives from StarterSub.Pieces(), so it adjusts on its own. The hardcoded counts do not. Other tests that assume two segments or 24 cells need a look too. The hull water-distribution test and the driving test's water-bar and airlock-marker heights probably shift. A new airlock test should play through suiting up, passing the wide door and opening the garage door, so the new cell works end to end.